The enum of document copy states is missing states and names that callers expect. Code refers to inactive, abandoned, unchanged and freshly copied copies, and to other names for the master and active-copy states, so it does not build. Those states and names need to exist.

The enum currently stops at PendingAction = 4. It has no state for a copy that is inactive, abandoned, unchanged since it was read, or just made from its master. Callers also use Master, NoCopy, Active and IsCopy, which are not members. I will add InactiveCopy, Abandoned, Unchanged and InitiallyCopied with explicit values 5 to 8, following PendingAction, so no existing number moves. The other names I will declare as aliases equal to IsMasterDocument and ActiveProjectCopy. Renaming those two members would break every current user of them, so aliases are the better fit.

Aliases have side effects. ToString and Enum.GetName may return either name for a shared value, and Enum.GetValues lists that value more than once. Anything that formats, parses or lists the values needs a check. A switch cannot use both an alias and its original as case labels. A test should confirm that each alias equals its target and that the four new members are 5 to 8.